Several drawing routines use short, meaningless local variable names such as iam, ima and iaa. The same name means different things in different places. In the bullet Draw methods, iam is the animation frame. In NumDraw, iam counts digits and iaa is a power of ten that is later reused as a digit index. This makes the rendering code hard to read and easy to misuse. The locals should get descriptive names in the same Japanese-prefixed style as the rest of the codebase, with no change to what is drawn or where.

The two Draw methods, one for player bullets and one for enemy bullets, each set a local iam to iカウンタ / 3 % 10 % 2 and use it as the second index into the bullet graphic-handle arrays iＰ弾ＧＨ and iＥ弾ＧＨ. It is simply the animation frame, either 0 or 1. NumDraw is messier. iaa starts at 10 and is multiplied by 10 while it is still ≤ wi数値, and iam counts those steps, so iam ends up as the index of the most significant digit. Then iaa is reset to 0 and reused as the current digit position, walking from 0 up to iam. ima holds wi数値 % 10, which is the digit whose graphic iダメージＧＨ gets drawn, shifted left by iaa * IＤＭサイズＸ. The overlap of meanings between iam in the bullet methods and iam in NumDraw is what makes this confusing.

I'll rename them in the codebase's convention: an i type prefix plus a Japanese noun. The frame index becomes iアニメ, matching the name DrawActScreen in the other file uses for its animation frame. In NumDraw, iam becomes i最上位桁, ima becomes i数字, and iaa becomes i桁. I considered splitting iaa into two variables, one for the power-of-ten threshold and one for the digit position. That would be more precise, but it would change the structure beyond a rename. I'll keep the single variable, since "桁" reasonably covers both a place value and a digit position. The other file's DrawActScreen locals T, dash and Ｘ get the same kind of cleanup alongside this.

Behavior must stay identical. Every expression keeps its operators and operands, and only the identifiers change. Edge cases in NumDraw still hold. A value below 10 leaves i最上位桁 at 0 and draws exactly one digit. Zero still draws "0" because the loop condition is <= and is checked before any division. Negative values behave as before, which is worth noting but not changing here. C# accepts full-width and Japanese identifiers, so compilation isn't a concern. I need to make sure no use of the old names is missed within each method.

A test should fix NumDraw's output for 0, 9, 10 and a multi-digit value. It should check that the digit graphics and x offsets match what came before. It should also confirm that bullet sprites still alternate between frames 0 and 1 on the same counter ticks. In practice, a visual check of bullets and damage numbers in game would cover this.